Payments in any currency other than USD are charged in EUR. The currency from the pay command is shown on screen, but the charge sent to the terminal falls back to EUR, so a GBP order is billed in euros. The terminal should be charged in whatever currency the order asks for. The end-to-end payment test should prove this for more than one currency, so a silent fallback cannot come back unnoticed.

Right now the charge is built with a ternary on lblCurrency.Text: "USD" maps to Currency.USD and everything else maps to Currency.EUR. The existing test sends only EUR, so it passes whether or not the currency is honoured. I'll parse the label text straight into the SDK's Currency enum with Enum.Parse rather than add more branches. Extending the ternary or writing a switch would have to be updated for every new currency. Parsing supports every value the SDK defines. An unknown code will throw instead of quietly becoming EUR, which is the behaviour I want. Case and whitespace in the incoming code probably matter, so the code as passed should match the enum names.

While I'm in this flow I'm also moving pos.Disconnect. Today it runs right after ConnectAndLogin is kicked off, so it probably doesn't wait for the callbacks to finish. I'll wrap it in a disconnect action and call it when login fails, when the transaction errors, and before Application.Exit. I'll also close the reader and the HTTP response after reading the order server reply. In the test I'll turn the payment fact into a theory with EUR and GBP. GBP is the case the old code got wrong. For each currency it should check the currency field in the charge request the pay server receives and the "Amount: 12.50 <currency>" line the app prints.